The UI code is full of explicit casts that add nothing. Workflow objects get cast to interfaces such as IWFPanelAccount or IWFSystem. Panel types get cast to IDeviceType. Property aliases get cast to IPropertyAlias. A char gets cast to (char). These casts make the calls hard to read and hide which members are really being used. We want the same calls written directly against the declared types, with no change in behaviour.

In this file, the version lookup casts the result of gblWorkFlow.PropertyAliases[...] to IPropertyAlias before it is stored in prAlias. The account-creation loop casts gblWorkFlow to IWFPanelAccount just to call AddAccount. The KeyPress handler wraps Strings.ChrW(8) in a char cast. The indexer probably already returns IPropertyAlias, and ChrW returns a char. Elsewhere, m_Workflow.PropertyAliases[...] is used without a cast, which supports this. The declared type of gblWorkFlow probably exposes AddAccount directly, the way m_Workflow.GetAccount and gbl_Workflow.SearchAccounts are now called in other forms. If so, the casts are redundant. I still need to confirm gblWorkFlow's declared type so that AddAccount resolves to the same member and not some other overload.

I could have swapped the casts for `as` or added helper properties. Removing them outright keeps every call identical and leaves the call sites simplest. The other forms get the same treatment for Panel.Type, PanelDetails, SubDevices and ReleasePanelDetails. Some edge cases must behave exactly as before. A null alias still skips the version branch. A return of -1 from AddAccount still counts as a failure. Backspace is still always allowed. Tests should cover these. The build compiling cleanly is itself a check that the types line up.